The integration tests talk to the running program over HTTP using WebClient, which reuses connections between requests. Under Mono this makes the tests unreliable. Each request from the tests should go over a fresh connection, including plain GET requests, so the test suite passes consistently.

Right now the helper that builds a "proc=...&a=...&b=..." body sends it through a new WebClient with UTF-8 encoding and returns UploadString's result. Other tests create their own WebClient for DownloadString and UploadString. WebClient keeps connections alive, so a later request can land on a stale socket. That is probably the cause of the trouble, especially around the exit test, which expects a WebException once the program stops and then restarts the host. WebClient exposes no keep-alive switch without subclassing, so I would rather write one static helper over HttpWebRequest with KeepAlive set to false.

The helper treats a null body as a GET. For a non-null body it uses POST and writes the UTF-8 bytes to the request stream. It reads the response with a UTF-8 StreamReader. The existing helper then just returns its result. I also need to switch the hello/GET test and the exit test to it. The exit test must still see a WebException when the server is gone. The tests should pin down the "ZALREREN is working." reply to a GET and "hello from zenrivik" in reply to "hello".